The status enums for payables and receivables are being unified to one naming scheme, and this form still uses the old all-caps status names. It no longer builds against the business layer. The two lookup grids, one for payable entries and one for receivables, must keep working exactly as before. Settled rows are yellow-green, partly settled rows are gold, and cancelled or reversed rows are gray. Only settled or partly settled rows may be reversed after manager password validation. The form should refer to the statuses by their current names and change no behaviour.

This form handles two grids. For dtGrdPesqLancto, it reads the "status_lancto" cell of each row as text. It compares that text with the integer value of a ContasPagar.Status member: the member is cast to int, put through GetHashCode, which returns the same int, and turned into a string. Settled (BAIXADO) rows become YellowGreen, partly settled (BAIXADO_PARCIAL) rows become Gold, and CANCELADO or ESTORNADO rows become Gray. The receivables grid, dtGrdContasReceber, does the same with its "status" cell and ContasReceber.StatusDuplicata. In each grid's click handler, a reversal opens frmValidaSenhaGerente only when the row is settled or partly settled. Any other status is ignored without a message.

The issue is the names. The business enums are moving to one mixed-case set. Other forms already point ContasPagar.Status at Aberto, Baixado, Baixado_Parcialmente, Cancelado, Cancelado_por_estorno and Venceu, in place of the older EM_ABERTO, Pago, PagoParcial, Pendente, Vencido, EXCLUIDO and similar. The uppercase names in this file will probably stop resolving, so the file has to follow the new set. The mapping on the payables side is not one to one by spelling. The reversed status there becomes Cancelado_por_estorno. On the receivables side, StatusDuplicata keeps a member called Estornado. I have to use each enum's own name and not copy one side onto the other.

I am keeping this to a rename. The comparison style is awkward. Casting to int and then calling GetHashCode adds nothing, and the cell value is read again for every branch. A cleaner version would parse the cell once and switch on the enum. That would change how nulls and non-numeric cells fail, though, and it would make the edit larger than this task calls for. The other forms touched in this sweep also keep their existing comparison forms and change only the member names, so I follow the same approach here.

Everything depends on the numeric values. The grids hold integer codes that probably come from the database, and the comparisons go through the enum's underlying value. If Baixado, Baixado_Parcialmente, Cancelado and Cancelado_por_estorno in ContasPagar.Status do not carry the same integers that BAIXADO, BAIXADO_PARCIAL, CANCELADO and ESTORNADO carried, the rows will silently get the wrong colour. The reversal gate would then also open for the wrong rows. I still need to check the enum definitions in the business layer for both ContasPagar.Status and ContasReceber.StatusDuplicata to confirm the values line up. I also need to check that the two enums agree on what "reversed" means, since other forms group the reversed status with cancelled when choosing gray.

The colours, the columns read, the manager password dialog and the silent ignore for other statuses stay exactly as they are. The only thing that changes is which enum member each comparison refers to. Other forms are being updated along the same lines. Any remaining reference to the old names elsewhere will show up as a build error, so compiling the whole solution is the check that the rename is complete.

A test should put one row of each status code into each grid and check the BackColor. Settled should be YellowGreen, partly settled Gold, and cancelled or reversed Gray; any other code should stay uncoloured. It should also check the reversal click. It should prompt for the manager password only on settled and partly settled rows, and do nothing on cancelled, reversed or open ones. A small check that the renamed members keep their old numeric values would catch the silent mismatch described above.